The console player can only start the game's own boot scene, so the plugin sample app bundled with the project cannot be run or tested at all. Its scenes ("sample", "DsPluginSample", "iapsample") are not built, so loading them gets nothing. I want to start the player on the sample menu and have it work: the menu's IAP button opens the billing sample, the ads sample's video-ad button ends in a reward popup, and the billing sample lets me pick a product and tap buy. That way the plugins these samples exercise get covered too.

Right now Scenes.Register registers builders only for the game's scenes, such as formerTitle, loading and cartoonDungeon. Engine has nothing to build for the sample app's scenes. The program also always loads Scenes.Boot, so there is no way to reach them. The sample scripts themselves, DsUnityBaseSample, DsPluginSample and MadIAPSample, expect a particular object layout: a Canvas holding named buttons, and for the menu a GoogleAnalyticsV4 reference in _ga. For the IAP sample they need a Dropdown in _dropDown.

I'll add three builders and register them under the exact scene names the scripts load. That way a menu button switching to "iapsample" lands on a built scene. The builders follow the existing Obj/Child style. Paths matter because commands address objects by path, for example /Canvas/Panel/btnIAPSample and /Canvas/BottomPanel/Buttons/VideoAds, so I mirror those hierarchies exactly. Buttons repeat a lot, so a small helper that hangs a UnityEngine.UI Button on a new child per name keeps it short. "MadSocial_sample" has no script here, so I leave it unregistered and note that in a comment. Loading it will then report "not built yet" rather than silently building something empty.

Other pieces have to change with this. The program should take its first argument as the scene to load, falling back to Scenes.Boot. The Widgets readout in Commands only knows NGUI widgets, so it needs to print UI Text and a Dropdown's options and choice. Otherwise these uGUI scenes show nothing useful. The references assigned in the builders, _ga and _dropDown, must be set before the components' Start runs. Assigning right after AddComponent, in the same build call, should be early enough, though I still need to check Engine's lifecycle ordering.

Tests should pin down three things. Tapping the menu's IAP button yields the loads "sample" then "iapsample". Tapping VideoAds after the ad has had time to get ready shows a NotiPopup titled 광고시청완료. Picking option 1 in the dropdown and tapping Button1 shows the "60 Cash - ₩5,000" caption and a 결재결과 popup reading 실패.